The fishing controller exposes how many times the player has revived under the name `ReviveTime`. That reads like a duration, not a count, which misleads anyone reading the revive logic or the tests. The public property should be renamed so it plainly says "count". Callers and tests must keep working.

Contral_Fishing keeps an int `reviveTime`, exposes it through `ReviveTime`, and resets it to 0 on init. Panel_Revive reads it to show `revive_tip` when it is 0 and to choose between a free revive and the ad path. The name suggests seconds, which is easy to confuse with the real timer `timeInState`. That field holds the time a state was entered, not time spent in it. I'm renaming the counter to `reviveCount`/`ReviveCount` and `timeInState` to `stateStartTime`. While I'm in here I'll drop some unused locals (`floatPos`, `destX`, `futherY`) and inline a few temporaries. None of this changes behaviour.

Every reader of the property has to move with it: Panel_Revive's two checks and the assertions in FishingTests. The tests should still check that the count goes to 1 after the first revive and stays at 1 right after the second click, while the ad plays. After 0.2s it should reach 2. The panel should be closed and the state back at prepare.